When a rewarded ad in the random prize screen fails, the loading icon on the claim button keeps spinning forever. That leaves the player unsure whether anything is still happening. A failed ad should clear the loading indicator, and nothing else should change.

In RandomPrize, `callback(bool isSuccessc, int value)` handles the ad result. The call to `LoadingIcon(claimButton.transform, false)` on the `UIManager` of `mainValues` sits inside the success branch, after the code that disables `claimButton` and `claimNoButton`. So on failure nothing runs, and the icon that was shown when the ad was requested probably stays visible. The doc comment even says failure leaves the loading icon untouched, which describes the bug rather than the intent.

The fix is to move the hide call out of the success block to the end of the method, so it runs on both paths. I prefer that to adding an else branch with a second copy of the call. The success behaviour is unchanged because the call still runs after the buttons are disabled. I'll also reword the summary to say failure only hides the loading icon.

A test should check two things. First, `callback(false, _)` hides the icon and leaves the buttons interactable. Second, `callback(true, _)` still grants the prize and hides the icon.